The fourth Move All Controls choice, move, rotate and scale, takes only two pairs of points: two controls and their new places. From those it can apply just one rotation and one uniform scale. That is not enough when the new map is stretched more one way than the other or slightly skewed, for example after a change of projection or a scanned map that is not square. Users want this choice to take a third control and its new place, so that all three land exactly where picked and every other control follows.

Today the picking handler collects points in a list. Every even-numbered pick snaps to a control, and every odd one is that control's new place. For the second pair, the handler refuses the first control's place again, and it refuses a second new place equal to the first. Once there are two picks, or four for the other choices, it builds a SimilarityTransform. The fourth choice passes true for both flags, so it gets a full similarity, but only a similarity. Because of that, no two-pair fit can follow a map that stretches unevenly.

For this choice I want six picks and a general affine map, x' = A·x + B·y + C and y' = D·x + E·y + F, solved from three pairs. I am putting this in a separate record struct rather than widening SimilarityTransform. The other three choices really are similarity transforms, and their flags make sense only there. To keep one loop over Event.Controls, I pick the Apply method of whichever transform applies as a Func<double, double, (double X, double Y)>. That way I need neither a shared interface nor a second loop. The SimilarityTransform summary still says it is what Move All Controls applies to every control, so that wording needs fixing.

The solve divides by the determinant of the two sides from the first control. If the third control lies on the line through the first two, including on either of them, there is no unique map. So at the fifth pick, the snapped control has to be rejected when it is on that line, the same way the second control is rejected today when it is on the first. The status text alternates on even and odd counts, so it keeps working for six picks.

The test should pin the affine result. It picks 31 to (50,80) and 32 to (110,120) as now. It then tries the start at (20,100), which lies on the line through 31 and 32 and must be ignored. Then it picks control 36 (70,95) to (30,20). Control 33 should land at (145,120), and controls 32 and 36 exactly on their picked places.